The player controller carries small readability problems. The animator bridge type is written with its full namespace, the obstacle probe compares against `this.gameObject` for no reason, and the wall-filter comment is wrong: it calls surfaces with |normal.y| above 0.5 "steep slopes" when they are gentle ones. I want the code tidied and the comment made accurate so readers aren't misled about which slopes count as walls.

In `PlayerCubeController`, the `_animatorBridge` field and its `GetComponent` call in setup both spell out `Antigravity.Combat.PlayerAnimatorBridge`. The short name reads better and matches how the other Antigravity.Combat types are used. I still need to check that the namespace is imported in this file, or add the using directive, so the short name resolves. The obstacle probe's self-hit check uses `this.gameObject`, which is the same as plain `gameObject`. This is part of a wider cleanup that also drops redundant qualifiers and fixes wording elsewhere. So I'm keeping each edit cosmetic, with no change in behaviour.

The comment matters more. The check returns the original direction when `Mathf.Abs(hit.normal.y) > 0.5f`, meaning the normal points mostly up or down. That is a floor, a ceiling or a gentle slope. A steep slope has a small vertical component and still counts as a wall. The code is right and the comment says the opposite, so I'm fixing the text and leaving the 0.5 threshold and the near-zero horizontal normal check as they are. Since nothing should behave differently, a test only needs to confirm that the project compiles and the animator bridge is still found. An optional probe test could show that a wall-like normal changes the direction and a floor-like one does not.